The add-in's exception logger cannot yet record anything: errors caught by the add-in need to end up in a timestamped log file, and the log file needs a name that is always valid on disk. If the log file cannot be opened, errors should still be reported somewhere rather than silently lost, so failures can be diagnosed afterwards.

The other part of ExceptionLogger probably already holds the log stream in mStream and the name prefix in pExceptionHandlerfile. What is missing is the write path and the name builder. For each entry I format the current time, the caller's text and the exception into one entry, followed by a newline. When mStream is Nothing because opening failed, I send the entry to Trace, because throwing from the error logger would only hide the original error. Otherwise I encode the entry as UTF-8, seek to the end first so an entry can never overwrite earlier ones even if the position has moved, write it, and flush at once so the entry survives a crash that follows.

The file name is the prefix plus a timestamp formatted with AddInGlobals.InvariantCulture, so the culture cannot inject odd separators. The prefix is not under my control, so I replace every character from Path.GetInvalidFileNameChars with an underscore. That also replaces path separators, so whether the prefix may hold a directory still needs a look. Tests should pin down three things: the fallback to Trace when there is no stream, appending at the end across calls, and a name with no invalid characters.